The monitoring form has three small problems. The time column in the converter data grid and in the alert grid shows the raw operate_time value, so its format depends on the machine's culture settings and is hard to read. The log text box is allowed to grow to 100000 characters before it is cleared, which is too large for a window that keeps appending messages. And the parameter grid should be refreshed only after the update flag has been reset. I want both grids to show timestamps as year-month-day hour:minute:second, the log to be cleared at a much lower size, and the refresh order fixed.

On each tick the timer handler calls mParas.QueryParas(). If mParas.CanUpdate is set, it refreshes pgParas and then clears the flag. I want the flag cleared first and the refresh done after it. If anything the refresh triggers reads or sets CanUpdate, it then sees the flag already reset, and a new update that arrives during the refresh is not lost when the flag is cleared afterwards. The handler also clears txtLog once TextLength passes 100000. I'm lowering that threshold to 20000 so the box stays small and AppendText of SysMsg.GetMutMsg() stays cheap. Log history is lost sooner, but this box is only a live view.

In the two table builders, the converter grid rows and the dgvAlert rows both put c.operate_time straight into the object array. The grid then formats it with the default DateTime ToString, which depends on culture and can cut off seconds or put day and month in a different order. The grid could be given a column format instead. But ShowTable builds the columns from a comma-separated header string, and that probably makes per-column styling awkward. Formatting the value with ToString("yyyy-MM-dd HH:mm:ss") when the row is built is simpler and matches in both places. HH gives 24-hour time.

The cell then holds a string, so sorting on that column becomes string sorting. With this fixed-width, biggest-unit-first format the string order still matches the time order. Still, I should check whether any code reads the cell back as a DateTime. A check should confirm the exact text in both grids, for example that a value in the afternoon shows 14 rather than 02, and that the log clears once it passes 20000 characters.